The UI panel in Phalanx.UI no longer compiles. The player-turn phase for "no turn in progress" is now named `Idle`, and the panel still checks for the old `None`. The panel needs to follow the rename and keep its behavior. It should still clear the chosen category and hide when no turn is active.

This panel listens for the turn-phase event and stores `_phase`. It clears `_category` when the phase returns to `RootMenu` or the "out of turn" state. It then works out `show` by excluding that out-of-turn state along with `TargetLockSelect`, `AttackPreview` and `ActionResolving`. Both checks compare against `PlayerTurnPhase.None`. The enum's out-of-turn member now appears to be called `Idle`, so those references fail to compile. Nearby files have similar renames: `Element` became `ElementFlags`, `CombatStat.None` became `Auto`, and `UnitAnimationState.CastStance` became `ChargingIdle`. I also need to check that `PlayerTurnPhase.Idle` really is the member that replaced `None`, so the meaning carries over.

The fix is a straight substitution of `Idle` for `None` in both places. I am not adding a new "no turn" concept. Any other `PlayerTurnPhase.None` references in the project probably need the same update. A test should check two things. Publishing an `Idle` phase event resets `_category` to null. With an active unit and phase `Idle`, the panel stays hidden, while with a menu phase it shows.